When the dungeon main dialog is hidden and the chat or dungeon-start menu bar is asked to become visible, the dialog appears but the bottom menus stay off. Asking to show these menu bars from a hidden state should reliably bring up both the dialog and its menus, so players are not left without the controls.

OpenMenuBar_ForChat returns early when IsShow is false, and only after that check does it activate each entry in BottomMenus_ForChat. The static visibility helpers call the open method first and Show second. So if the dialog starts hidden, the open call does nothing, then Show makes the dialog visible with its menus still inactive. The existing comment even admits this outcome. The dungeon-start helper has the same ordering, and OpenMenuBar_ForDungeonStart probably has a similar guard, though I still need to check that.

The smallest fix is to call Show before the open method in both helpers. That way IsShow is true when the guard runs and the menus get activated. I'd rather not remove the guard, since other callers probably rely on the open methods doing nothing while the dialog is hidden. The hide path stays as it is: it closes the menus and leaves the dialog shown. I'll update the comment to describe the new order. A test should start from a hidden dialog, request each menu bar to show, and assert that the dialog is shown and every bottom menu is active.